Printing or storing an image at a rotation does not work reliably. On libgdiplus 6.1, asking putimage to place a BMP or an 8-bit PCX at 180 degrees, or asking downloadimage to store a BMP at 90 degrees, can abort the whole process with a double free instead of producing output. Rotated images should print and store like unrotated ones, with the picture actually turned. An abort takes down the host process, not just the one job.

The image conversion helpers open a Graphics on a fresh bitmap, clear it to white, draw the source into it, dispose the Graphics and return that same bmpResult. In the dithering path, DitherImage also runs on that bitmap before it is returned. Callers then rotate the result. The libgdiplus 6.1 RotateFlip aborts with a double free on a bitmap that a Graphics was opened on, even after that Graphics has been disposed. So every rotated path goes through a bitmap the library cannot turn. I could change each caller to rotate some other way, for example by drawing through a transformed Graphics, but that spreads a workaround across every call site. Fixing it at the source is smaller. I'll add a private RotatableCopy that clones the drawn bitmap, disposes the original and returns the clone, and use it at both return points. In the dithering branch, the copy is made after DitherImage, so the dithered pixels carry over. The doc comment should say why the copy exists, so nobody "simplifies" it away later.

The tests need to drive real rotation through the public calls. For putimage at 180, I want one small BMP and one 8-bit PCX, with the exact printed Q record and bytes compared against the expected turned data. For downloadimage, I want the same 24 by 16 BMP stored once at 0 and once at 90. I'll parse the BMP header that follows each ~EB line and check that width and height come out as 24,16 and 16,24. A regression would most likely kill the test runner rather than fail an assert, which is another reason these tests are worth having.